When applying stereo cursor Z sensitivity settings fails, the exception escapes the apply handler unhandled, which can crash the tool or surface an unreported error. The failure should be reported through the usual error path, and the user's pending edits should remain unsaved rather than lost.

OnApply in StereoCursorSensitvityControlVM returns early when the control is disabled or nothing is modified. Otherwise it awaits SetStereoCursorZSensitivitySettingsAsync on the active stereo session with the default-delta flag, the delta, its units PE code, the acceleration and deceleration factors, and the scale sync flag. Only after that await does it clear _isModified, so a failed save is meant to keep the edits pending. Nothing catches a throw from the session call, though, so the exception propagates out of an async handler, probably unobserved or fatal.

I'll wrap the await in a try/catch, pass the exception to DataSourcesRasterUtils.ProcessException with the class and method names, and return before _isModified is cleared. That keeps the existing "cleared only after the await" intent. Returning inside the catch matters: if execution fell through, the flag would be reset as if the save had succeeded. A test should make the session call throw and then check that ProcessException is called and _isModified stays true.